Users have no way to change how a printed form looks. They want to open the layout of a single form in a visual designer and keep whatever they save there with that form. A cancelled session must leave the form unchanged. There is also a fault in the overview of all forms: some forms show up twice, which is confusing when picking one to edit.

The method that collects all forms loops over Enum.GetValues(typeof(FormularTyp)) and calls GetAlleFormulare once per entry. GetValues returns one entry per named member. If FormularTyp has aliases, meaning two names with the same numeric value, the same type is queried twice and its forms are added twice. Probably that is the source of the duplicates. Casting to FormularTyp and applying Distinct keeps each value once without touching the enum, so existing names stay valid. This needs System.Linq in the file.

For the designer, I get the report for the form with GetReportFromFormularTyp using formular.Typ. I load the stored layout only when Layout is non-null and non-empty, so a form without a layout opens with the report's own default. I show it through ReportDesignTool.ShowDesignerDialog. If the result is not DialogResult.OK, I return false and leave Layout untouched. Otherwise I write the report back with SaveLayoutToXml into formular.Layout and return true.

Writing to the database stays with the caller, and the calling UI still needs wiring. It also needs a check whether ShowDesignerDialog really returns OK after a save in this DevExpress version. The file needs System.IO, System.Windows.Forms and the DevExpress reporting namespaces.

Tests should cover three things. The list of all forms has no duplicates. Cancelling keeps Layout byte-identical. An empty layout still opens the default report.